The exception variables in this file's catch blocks carry scattered numbered names such as ex2, ex3, ex8 and ex9. The numbers mean nothing, and they make the handlers look as if they were tied to one another when they are not. We want every handler to use one plain, consistent name so the code reads cleanly and is easier to maintain. Behaviour must stay exactly as it is.

Each catch block here declares its own exception variable with an arbitrary numeric suffix. Three date-parsing blocks catch into ex2 and fall back to DateTime.MinValue. The block around Process.Start("rbDecrypt.exe", "REGIS") uses ex8 and compares its Message to "The system cannot find the file specified". The cleanup in the DecompressFileDR area uses ex9 to write a log line, and an empty handler uses ex3. The suffixes suggest a sequence, but each variable is scoped to its own catch clause, so nothing links them.

I'll rename every one of them to plain ex. A catch variable's scope is limited to its own clause, so reusing the same name in sibling handlers is legal and does not collide. The one thing I need to check is nesting: C# rejects a catch variable that shadows a local of the same name in an enclosing scope. The date-parsing handlers sit deep inside other blocks, so I still need to confirm that none of them is inside an outer catch that already declares ex. Where a handler reads the variable, I have to update those reads too: ex8.Message in the file-not-found check and ex9.Message in the log call. I could drop the unused variables in the empty and MinValue handlers entirely, but keeping the name consistent is the smaller change. A related file makes the same kind of rename, flag to iFound in CheckColumnExists.

Nothing about runtime behaviour changes, so the main check is that the project still compiles. Beyond that, a quick test should confirm that a bad date string still yields DateTime.MinValue, and that the missing-rbDecrypt path still takes its fallback branch.